Loading data files is fragile in several ways. A "fixed values data" or setup variables heading written in a different letter case or spacing is not recognised as a fixed Name/Value table. A standard property such as Description listed in a fixed values table is not handled cleanly. A range heading with only Start/Stop columns fails with an unhelpful error instead of naming the unknown column. Table names or UUT descriptions containing braces can break the error reporting itself. String values containing quote characters do not read back after being written. Each of these should work or give a clear message.

Right now the table header logic treats a table as fixed Name/Value only when `tableName == SetupVariablesTableName` or `tableName.EndsWith(FixedDataTableName)`. Both are exact, case-sensitive comparisons. A file that says "fixed values data" in lower case falls through to the column-table path, which reads the next line as headings, and the load goes wrong. Column names elsewhere are already normalised with `ToLower().Replace(" ", "")`. I will apply that same normalisation to both sides of both comparisons. I prefer that to a case-insensitive `string.Equals`, because it also ignores spacing and matches how the rest of the reader keys names. The other reader that holds a copy of this header check needs the identical change so the two stay in step.

In the fixed values loop, a name can resolve to a standard property like Description as well as to a true fixed value. The loop then calls `m_checkDD.SetFixedDataStatus(pd.Name)` regardless. The checker tracks fixed data only, so it probably should not be told about a standard property. I will guard the call with `FixedPropertyDescriptors.Contains(pd)`. The value is still set on the holder either way, and only the bookkeeping is skipped. The parallel loop in the other reader gets the same guard, using its `fixedProps`.

Error reporting uses `string.Format` on a context string built from the table name, the UUT expression and the holder's `ToString()`. If any of those contains `{` or `}`, Format throws a FormatException and hides the real message. The column-lookup error has the same problem, because it passes the concatenated context as the format string. For the fixed-value messages I will swap Format for a literal `Replace("{0}", lineNumber.ToString())`. For the column-lookup message I will build the string by plain concatenation.

The "magic column" check matches `^start(\w*)$` on `sourceColumnNames[1]` and then reads indices 2 and 3 for stop and step/numberofpoints. With only StartFrequency and StopFrequency present, index 3 is out of range and the exception says nothing useful. I will require `sourceColumnNames.Count > 3` before treating the columns as a range. Short headings then go through the normal per-column lookup, which reports "unable to find the column name 'startfrequency'". That message is exactly what a user needs. I am not trying to support a two-column range here.

On the write side, quotes are doubled only for `string[]` properties. A plain `string` value containing a quote is written inside a quoted field without escaping, so it will not parse back the same. Extending the condition to `typeof(string)` makes the written field round-trip, and I will update the comment to explain both cases.

Tests should pin down two things. First, a lower-case "fixed values data" heading in driving data, and a mixed-case one in specification data, both set Description. Second, a Start/Stop-only heading raises a DataComponentSerializationException whose inner message names 'startfrequency'. A round-trip of a string containing a quote and a table name with braces would also be worth adding.